The MDI client control stores its caption background colour in a private field named with a typo ("capiton"). That makes the code harder to read and search. The field should be spelled correctly, with the public CaptionBackgroundColor property and default White left unchanged.

Right now the private field capitonBackgroundColor backs the CaptionBackgroundColor property. The getter returns it, the setter assigns it and calls Invalidate(), and the constructor initialises it to System.Drawing.Color.White. The misspelling is only cosmetic, but anyone grepping for "caption" misses it. The rename fits a broader naming cleanup across the CyreZo controls: the ticker control is also getting clearer field and local names, such as m_fltTitleWidth and intIndicatorHeight in place of intTitleWidth and ic.

I'll rename only the field to captionBackgroundColor, touching the declaration, the getter, the setter and the constructor assignment. The public property name, its type and the default colour stay as they are, so designer-serialized forms and callers are unaffected. Because the field is private, any other uses should sit in this class, for example in paint code, and I still need to check those before building. A quick test would confirm that the default is White and that setting the property round-trips and triggers a repaint.